In the CONFIG_battle code, the static field that caches the background load delegate for LoadAsyn has a cryptic name, `cqr`, that says nothing about its purpose. I want it renamed to something readable so the async-load path is easier to follow and maintain, with no change in behaviour.

LoadAsyn lazily creates a delegate wrapping Load() and stores it in a static field, so repeated async loads reuse one instance. It passes that delegate to MultiTasks.UIThreadEventMgr.RunNonUITask. The completion callback logs any error through GameDebug.LogException and then invokes the caller's act if it is not null. All of this works, but the field is called `cqr`, which is unclear. Anyone reading the call site has to scroll up to the doc comment to learn what is being run. I'll rename it to loadAction, which matches both the comment and its use.

This is a pure rename. The null check, the lazy assignment and the callback stay exactly as they are. The field is private static, and the comment ties it to this method. Still, I should search the rest of the class for other uses of `cqr` so that every one is updated. No test needs to change. Existing load tests should pass untouched.